The two drop-down list builders in the `List` class leave database connections open. The first fills the site list and the second fills the category list, and each shows a per-row count. The connection opened for the main query is not reliably released once the per-row counts run. It is also not released if the query itself fails. On a busy site these leaks can use up the connection pool. Both lists should give back every connection they open, whether the query succeeds or throws. The items, their order and the "請選擇" placeholder should stay exactly as they are.

Today `Listsite` and the category method behave the same way. Each calls `dbconn.ConnOpen()`, fills `dbconn.ds` into a "newsdata" table, and then loops over the rows. For every row it calls `dbconn.Count(...)` to build the count text, and it only calls `dbconn.ConnClose()` at the very end, after inserting the "請選擇" placeholder at index 0. The trouble is that `Count` opens and closes the connection itself. By the time the loop runs, `dbconn.conn` has probably been swapped for a different connection object. The final `ConnClose` then acts on whatever `Count` left behind, not on the connection the main query used. That first connection is never closed whenever there is at least one row. If `Fill` throws, nothing closes it at all.

The data is fully in memory once `Fill` returns, so the main connection has no reason to stay open through the loop. I'll close it immediately after the fill, in a `finally`, so a failing query also releases it. I'll drop the trailing `ConnClose`. I could instead have `Count` reuse the already-open connection, but that means changing `Count`'s contract for every caller. Closing early keeps each method responsible for exactly the connection it opened. I'll leave a short comment explaining why the close sits before the loop, because the reason isn't obvious from these methods alone.

On edge cases: with zero rows the old code happened to close correctly, and it still does. Insertion order is unchanged, since rows still go in at index i before the placeholder shifts them down by one. `dbconn.ds` is read after the close, which is fine for a filled DataSet. I should still confirm that `Count` doesn't overwrite `ds`. The same close-in-`finally` pattern is going into `Conn`'s own helpers (`Cmd`, `Cmdid`, `Countadmin`, `Xiandatads`, `Count`), so the per-row counts also release their connections when they fail.

A test should run each builder against a source with several rows and check that no connection stays open afterwards. It should make the main query fail and check that the connection is closed and the exception still propagates. It should also confirm the list contents, order and selected placeholder are unchanged.